The game-capture settings test checks only that audio mute and the recording folder round-trip through the engine settings. It never checks the flashback (timeshift) recording length. That value is shown to users in minutes, so a unit mistake there would go unnoticed. The test should cover it.

The test builds an edited EGAVEngineSettings from a fresh EngineSettings, sets mAudioMute and the recording folder, and applies it through UpdateSettings on the engine's current settings. It then constructs a new EngineSettings view model and asserts on AudioMute and RecordingFolder. The timeshift size is the value most likely to go wrong in conversion, because the engine stores it as an EGAVDuration in microseconds while the view model exposes FlashbackRecordingDuration. Nothing exercises that path yet.

I'll set mTimeshiftSettings.mTimeshiftSize to 90 seconds, built from EGAVDuration.kUSecondsPerSecond, and apply it in the same edit as the other fields. I chose 90 seconds on purpose: it is not a whole number of minutes, so truncation or a seconds-versus-minutes mix-up would show. I compare FlashbackRecordingDuration.ToSec() divided by EGAVDuration.OneMinute().ToSec() against 1.5. That checks the value in the unit users see, not a raw microsecond count. The 1.5 comparison is exact equality, so I'm assuming ToSec() returns an exactly representable value here, which it probably does.